Several read-only result properties on the slab calculation class (the maximum station, fire spans, fire force and bond force at the bond station, fire UF bond, fire adjusted moment, slab frequency, bond station and the SLS sag/hog stresses) have setters that write straight back into the live calculation state. If a caller assigns to one of these outputs, it silently corrupts the analysis. It can even move the station index that other outputs read from, or fail when a fire array has not been built yet. Assigning to an output must never alter the underlying calculation or its other reported results.

Each of these properties follows the same shape. The getter fills its return value from engine state, such as `out_Max_Stat = Max_Stat`, `out_Fire_Span1 = Fire.Span1` or `out_sigma_sag_sls = CS.sigma_sag_sls`. The setter pushes the incoming Single back into that same state. Most of the damage is plain overwriting of computed results, but two cases are worse. Writing `out_Bond_Stat` or `out_Max_Stat` changes `Bond_Stat` or `Max_Stat`, and those values are the indices the `Fire.Force`, `Fire.FBond` and `Fire.Adj_mom` getters read with. So a write to one output quietly changes what several others report. Also, the array setters index `Fire.Force(Bond_Stat)`, `Fire.FBond(Bond_Stat)` and `Fire.Adj_mom(Max_Stat)` with no `Is Nothing` check, unlike their getters, so they can throw before the fire analysis has run.

I could remove the setters and make the properties ReadOnly, which the get-only meaning suggests. That changes the public interface of the DLL, though, and any caller or binding that assigns to these members would stop compiling or fail at runtime. The safer step is to keep every setter and have it store the value in a private backing field for that property, named `l` plus the property name, such as `lout_Max_Stat` and `lout_Fire_Force`. Then an assignment is still accepted but never reaches `Fire`, `Slab`, `CS` or the station indices. The getters stay as they are, still computing from engine state, so they go on reporting the calculated values whatever was written.

Those `lout_` fields have to be declared in the class as Singles if they are not already, and I still need to check for that. I also want to search the project for internal code that assigns through these output properties on purpose, for example to seed `Bond_Stat` or `Max_Stat`. If any does, it has to move to the real fields, or it will lose its effect. The same check applies to the other output properties in this region that still have write-through setters. The unrelated comment move in the fire-load code elsewhere does not interact with this.

A test should run a slab case with a fire analysis and read all of these outputs. It should then assign arbitrary values to each one, including out-of-range values for the two station outputs, and read them all again. The computed values must be unchanged, `Fire.Force`, `Fire.FBond` and `Fire.Adj_mom` must still be read at the original stations, and no exception may occur. It should also assign to the fire force, bond force and adjusted-moment outputs before any fire arrays exist and check that this no longer fails.